The priority-rule handling for outgoing transfers of site stock in the multiblend optimizer does not line up with how transfers are modelled. Transfer constraints and global consumption entries are identified by the dimension they come from and the dimension they go to, but this part of the optimizer still selects and classifies them by a single dimension id and leans on solver calls that look things up by constraint name. The result is that the wrong transfers are picked up for a dimension. Transfers should be matched by their source dimension, so the rules apply to the right variables.

Today the block builds, per mapped dimension, the minima of the market-transfer and stock-transfer constraints grouped by material and site. It keeps only those whose DimensionId equals mappedDimensionId. It also picks the global consumption entries that count for this dimension by DimensionId or MappedToDimensionId. A transfer, though, is described by where it comes from and where it goes. Elsewhere the data carries MappedFromDimensionId and MappedToDimensionId on global entries and ToDimensionId on transfer constraints. Filtering on a single DimensionId is the wrong key. For the transfer constraints, the source side is FromDimensionId. For the global entries it is MappedFromDimensionId, next to the existing MappedToDimensionId test. I switch both filters to the source side. Site-level entries with no target dimension and a SiteId other than -1 still qualify, as before.

The same mismatch shows up in the parallel loop over newGroup. It chooses between XStockTransferConstraint and XStockConstraint by testing whether x.DimensionId is null. The real distinction is whether the entry is a transfer, and a transfer is an entry with a source dimension. So the test becomes "MappedFromDimensionId is not null picks the transfer constraint, otherwise the plain stock constraint". The condition flips polarity. I read it carefully so a plain site-stock entry still ends up with XStockConstraint.

The relax guard asks the solver whether a constraint named relax_constraint_{name}_0 exists. It goes through subModel.Constraints.GetBySolverConstraintName. That couples the check to a naming convention and a name lookup. I want to ask directly whether this solver variable already has a relaxation. globalConstraintsAsConstraint is keyed by SolverVariable, so ContainsKey expresses "already relaxed" without building a string. I still need to confirm that this dictionary is where the relax constraints end up once they are created. If it is not, the guard would let a second relaxation and a second bound reset through. The coefficient lookup for the combination search likewise goes through a GetCoefficientFromVariable(model, …) call rather than straight to model.Solver. The four-decimal rounding filter and the tolerance-shaved target stay as they are.

The trailing block that removes the subList variables from a per-group outgoing-transfer constraint depends on OutgoingTransferConst existing and on a constraint named OutgoingTransferConst plus "_" plus group.Key. My understanding is that this model does not build such per-material-and-site outgoing-transfer constraints. That makes the block a name lookup that should never match. I drop it and leave a short comment saying why nothing has to be taken out. I should still search the constraint builders to be sure nothing creates those names. If something does, the chosen variables would stay in a constraint the priority rule now governs.

The case guard on OutgoingTransferOfSiteStockMaterial uses group.None(...). I write it as !group.Any(...) so it relies only on plain LINQ. It means the same thing: the entry itself is not a priority-rule variable and nothing else in the group is either. Empty groups behave identically both ways.

For tests, I want a recipe with a transfer from dimension A to dimension B. When optimizing A, its minima and global entries should be included, and the B-only entries should be left out. Entries with a source dimension should resolve to the stock-transfer constraint. Plain site-stock entries should resolve to the stock constraint. Running the relaxation path twice on the same variable should create only one relax constraint and reset its bounds once. A group containing a priority-rule variable should still skip the non-priority branch.